The preferences screen should let users edit the printout instruction texts for line service invoices and for purchase orders: parts, service, request-for-pricing, and the bold request-for-pricing line. Today these texts are read-only on the Instructions config object, so nothing can be changed or saved from the UI. Edits should persist when the preferences close.

In Instructions, LineService_Invoice, PurchaseOrder_Parts, PurchaseOrder_Service, PurchaseOrder_RequestPricing and PurchaseOrder_RequestPricing_Bold only have getters that call Text with their column names. The preferences form, and the printout options it lays out, can read them but has no way to write them back. The partial class now has a private Set(column, value) that creates a new row for the company at the location when none is loaded, marks the object dirty, and is written by SaveInfo. WorkOrder_Warranty already uses it. So I give each of these five properties a setter that calls Set with the same column string its getter reads. Mismatched names would silently save to the wrong field. I'm not adding a separate save path per property.

The work-order and OTC properties around them stay read-only here. Whether they need setters depends on what the form binds, and that still needs a look. A test should set each property and check that IsDirty goes true and the getter returns the new value. It should also check that SaveInfo persists the value when no row existed before, which is the cfg_IsNew path.